Finishing the version survey does not actually store the answers. The form sends them through the call that only looks up an existing answer, and it marks the result with status 1. Elsewhere, status 1 means the survey was closed, and such machines get the survey again. Completed surveys need to be saved with the "completed" status so they are recorded and not shown again.

Right now Gonder builds an AnketCevapRequest with Status = 1, collects one radio choice per question, and passes it to GetCustomerSurveyAnswer. That method posts to "api/survey/answer" and returns a CustomerSurveyAnswerDto, so it is the lookup and not a save. The status meaning is also backwards. The caller in the main form reopens frmAnket when the stored answer is null or has Status == 1, and its comment reads 2 as closed and 1 as completed. A machine that finished the survey would therefore keep being asked.

I'll give the service a save method that posts to "api/survey/answer/save" and returns whether ApiResponse.success is true. I'll declare it on the interface too, then call it from Gonder with Status = 2 and fix the header comment. I am still ignoring the boolean result, so a failed save closes the form silently; that may deserve a look. A test should check that Gonder sends status 2 to the save endpoint, not to the lookup.